When a market alert is submitted with something missing, nothing is sent and the form just stays open without saying why. The user can't tell what to fix. The form should tell the user what is missing so they can correct it and resubmit.

Right now btnSubmit_Click builds an AlertSubmit from moArgs and GlobalCore.Host. It only submits when NeedsPrompt is false, then traces the result and closes. When NeedsPrompt is true, the handler falls through silently and the form stays open with no feedback. The AlertSubmit object already exposes ValidationErrors, so the information exists. It just never reaches the user. I'll add an Else branch that shows those errors in a MessageBox owned by the form. I'll join them with Environment.NewLine, use the form's Text as the caption, and give it an exclamation icon. The form stays open so the user can fix the entries.

This stays separate from the catch block, which only traces exceptions. Validation gaps aren't failures and should be shown, not hidden. A nearby change makes the grid's number picker return a Price when it has a market and accept a Price whenever one is passed in, probably so the target price is captured properly and validates. A test should check that when NeedsPrompt is true, nothing is submitted, the errors appear, and the form remains open.